A message that arrives before anyone subscribes to OnMessageReceived is only logged as "nobody subscribed" and then lost, even though the constructor starts polling at once. A failed poll, such as the service being briefly unreachable, can also end the receiving thread for good. Messages should stay on the service until a handler takes them, and polling should survive transient errors.

In doWork, when OnMessageReceived is null the loop prints "nobody subscribed to receive message" and then falls through to the rest of the loop body. That code probably confirms the notification to the service, so the message is gone before a handler exists. Adding a `continue` in that branch skips the rest of the loop body for that message. The message then stays unconfirmed, and a later poll returns it once someone subscribes. I prefer this to buffering messages locally, because it keeps the service as the single place that holds the message. I also rewrite the constructor's summary, which currently warns that early messages can be missed.

The second problem is the outer catch. It only handles ApplicationException, so a network error from the proxy probably escapes it and ends the thread. I widen it to Exception and log the error there. This handler now also catches the ThreadAbortException that stop() raises with messageThread.Abort(). The runtime raises that exception again at the end of the handler, so stop() still ends the thread, and I update that comment. I still need to check that the loop actually keeps polling after this catch.

A test should send a message to oneself and create the receiver without subscribing. It should then point the proxy's Url at a dead address for one poll, restore it, subscribe, and assert the message arrives.